Two spots in this code are harder to read than they need to be. The BCD object check uses the awkward, doubled variable name `bcdObjObj`. The hourly wait loop spreads a simple elapsed-time check across throwaway locals. Tidy both without changing behaviour.

The method that checks whether a BCD object exists opens the object by `guid` from a `BcdStore` built on `MgrScope`. It returns false if the open throws. Otherwise it treats a non-null result as valid, disposes it and returns that validity flag. The out variable is named `bcdObjObj`, and the doubled suffix is unclear and reads like a typo. Renaming it to `bcdObj` in every use (declaration, out argument, null check, dispose) keeps the logic identical. Nothing outside this local scope refers to it.

The waiting loop sleeps 10 seconds and then computes `currentTime` and `span` only to compare `span >= hourSpan`. I'll fold that into `DateTime.Now - initialTime >= hourSpan`. The `>=` comparison and the order of `Thread.Sleep` before the check stay exactly as they are. This is a pure refactor, so existing tests should still pass. No new test is needed beyond confirming the validity check still returns false on an exception or a null object.